The grading classes for Word, Excel and PowerPoint files reach their shared helper through a separate `Common` namespace that contains a class also called `Common`, and they pull in several unrelated namespaces. The project probably cannot build on its own because of this. Some static lists, such as `list_Answer`, are declared without a value, so the first check can fail with a null reference before it grades anything. The shared helper should be reachable as plain `Common` from the grading code, the project should build on its own, and the first grading call should work on a fresh process.

Today this Word grader imports the `Common` namespace and calls everything as `Common.Common`. It builds the helper with the file name and `Application.StartupPath`, checks `Common.Common.bExtactFile`, reads `Common.Common.xmlBasePath`, and compares images through `ReadFileData` and `ReadFileDataFormDB(49, ".jpeg")`. `list_Answer` is declared as `List<StandardAnswer>` with no initializer, so it is null until something else assigns it. `l_Result`, `l_FileCollection` and `xDoc` already start out empty. The Presentation and Spreadsheet graders are worse: most of their statics start out null, even though the Presentation constructor calls `l_FileCollection.Clear()` first.

I am making the helper a class named `Common` that the graders reach without a separate namespace, probably inside `SOLSARIA.MyOpenXML`. That way the calls become `Common.xmlBasePath`, `Common.bExtactFile` and so on, and `StandardAnswer` is written as the nested `Common.StandardAnswer`. I could keep a `Common` namespace with a `Common` class and add an alias. But a namespace and a type sharing one name is what forces the doubled prefix in the first place, and every caller would still depend on the outside namespace. So I am dropping the `using Common` directive here, and the stray directives in the other grader files (CCWin, DBA and the others) go too. I am also giving every static list, `XmlDocument` and `XmlNamespaceManager` a value where it is declared, so the first call cannot hit null. Behaviour otherwise stays the same: an extraction failure still returns early, and the relationship path string and the image comparison are unchanged.

The other graders and the zip-handling file have to change the same way, and any remaining `Common.Common` call sites still need a search. The tests should pin down three things about the helper's file and database calls. Bytes read from a file and saved must come back unchanged when read from the database by their stored name. An unknown name must return null. Grading a missing file must produce exactly one answer whose `result` is 3, not an exception.